The ammo display code in the UI manager is cluttered with explicit float casts that add noise without changing results. Please tidy it so it reads cleanly, while the ammo bar and the "Ammo: N %" text behave exactly as they do now.

In `Update`, I assign `ammoBar.maxValue` and `ammoBar.value` from `getMaxExtinguisherAmmo()` and `getCurrentExtinguisherAmmo()`, each wrapped in an explicit `(float)` cast. The percentage text casts both the numerator and the denominator before dividing. The slider properties are floats, so C# converts a numeric return value to float implicitly whether the getters return int or float. That makes the two slider casts pure noise. This fits the wider cleanup of redundant locals and lookups in the button scripts and the controllers.

The percentage needs more care. If the getters return integers, dropping both casts would turn the expression into integer division and break the displayed value, for example 30 of 40 would truncate to 0 before scaling. So I keep the cast on the current-ammo numerator. Float divided by an int still promotes to float, which means only the denominator cast is redundant. A quick check should confirm that 30 of 40 still shows 75 %. Behaviour when the max is zero is unchanged by this.